The SPED Contribuições (EFD PIS/COFINS) generation page lets the user choose which date selects the invoices, issue or authorisation. The EFD-Contribuições file ignores that choice. It always picks the company's own invoices for the period the same way, so an invoice issued on the last day of one month and authorised on the first day of the next does not appear in the next month's file when the user asks for invoices by authorisation date. The file should honour the date option chosen on the page, as the ICMS side does, so each invoice lands in the right month.

The EFD-Contribuições builder fills C010/C100 from SpedFiscalBusiness.GetNotasFiscaisProprias. It passes a SpedIcmsArgs that carries only Empresa, DataInicial and DataFinal. The args it receives from the page probably already carry the selected TipoData, but that value never reaches the query, so the selection falls back to whatever default date GetNotasFiscaisProprias uses. The fix is to forward args.TipoData into the SpedIcmsArgs. That reuses the filter the ICMS file already relies on and keeps one query for both files. I prefer this to writing a separate date filter in the contributions builder. I should confirm that GetNotasFiscaisProprias really switches on TipoData and that the page maps its radio button into args. I'll also update the summary comment so it says the invoices are taken "by the date chosen".

For the test, the existing Gerar helper posts a fixed set of form fields. I'll let it take extra option names, each posted as "on", so a test can tick the radioDataAutorizacao choice without repeating the whole dictionary. The existing test keeps calling Gerar with just the two dates, so its form and expectations are unchanged.

The new test inserts invoice 7102 issued 2025-09-30 and sets its DataAutorizacao to 2025-10-01 08:00. It then generates October by authorisation date and asserts that the C100 line for number 7102 is in the output. This boundary case is the useful one: the issue date is outside the October range and the authorisation date is just inside it. It also matters that the authorisation timestamp carries a time of day, so an inclusive start-of-range comparison on a datetime doesn't quietly drop it.